The recharge rewards test only covers the recharge activity: its goals on the tab and taking a reached goal. The gift packs sold for diamonds live on the same screen, but nothing checks them. A pack could show the wrong name or remaining count, send a wrong buy request, count a refused buy, or leave a sold-out pack buyable, and no test would catch it. Extend this test so the recharge screen is checked end to end, covering the activity and the packs together, and so it leaves no shared state behind for other tests.

The test currently feeds a recharge activity (id 101, two goals) through message 29*256+14. It opens the screen through guide 44 and checks that a 29,11 request is sent. It then walks the activity tab and confirms that a 29*256+16 reply marks the goal as taken, showing "hasget" and hiding "btn_get". It closes the main view and restores the mode's activity list from `before`. The gift pack side of `InvestPlanMode` is never fed, so the "haoli" tab and its buy flow go untested.

I'll extend this test rather than write a new one. The packs sit in the same main view, and setting the screen up already takes most of the test. Before opening the view I feed a pack group (id 201) through 29*256+30. It holds two packs. The small one costs 60, has a limit of 3 and gives item 100001 ×10. The big one costs 300, has a limit of 1 and gives 100003 ×5. Both names arrive in one "Small pack|Big pack" string, so the test also checks that the name string is split per pack. After the activity part, I click the 201 entry under "function/grid". Then I read "haoli/items/grid" and expect the first child to show "Small pack" with a numtip of "VIP0: 3 of 3 left". That text format is what I expect the view to produce for VIP 0. I need to confirm the exact wording against the view code before relying on it.

The buy path is where bugs would hide. Clicking the first pack's "btn_get" should send exactly 29,32 followed by the group id 201 and the pack index 1, each as four bytes. I clear `socket.frames` first so the frame lands at index 0. Then come three replies. A reply with a nonzero code (4) must leave the count at 3 of 3, because a refused buy counts nothing. A reply with code 0 must drop it to 2 of 3 and open `CommonNewItemsAlertView` to show the rewards. A successful buy of pack 2, whose limit is 1, must disable that pack's button, checked through the `Button` component's `isEnabled` rather than through the object's active state. Together these pin down the counting rules, the pack addressing by index, and the sold-out state.

Cleanup matters because these are shared singletons. Beyond closing `InvestPlanMainView` and restoring the activities, I close `CommonNewItemsAlertView` and call `resetGoods` on it. Otherwise queued reward goods could leak into later tests that open the alert. I also clear the pack list through `UpdateHaoliList` with an empty list. I probably need to check that this method really replaces the stored packs rather than merging into them.

The test name should now describe both halves: the activity and the packs shown on their tabs, a reached goal taken, and a pack bought. No production code needs to change for this. If an assertion fails, the test has found a real gap in the pack handling. That would be fixed separately.